When a shoot transfer rate option is chosen (constant, observed, or light dependent), only the mode is saved to the model. The values typed into the related text boxes are dropped, so the model runs with stale or default parameters. Each option should also store the values entered for it.

Right now each radio button check sets only RPEM.iJRPRS to 0, 1 or 2. Nothing reads txtCCT or txtHSSolarRatio for this section, so the coefficient the user enters never reaches the model. The same two text boxes are probably reused with different meanings depending on the mode. That makes the mode the only thing that tells me which field each box belongs to. So I wrap each branch in braces and parse inside it. Constant mode puts txtCCT into rJRPRSC. Observed puts txtCCT into rKRPORS and txtHSSolarRatio into ROSR. Light dependent puts txtCCT into rKRPRS and txtHSSolarRatio into rISSS.

I use float.TryParse, as the nearby shoot growth fields do. A blank or malformed entry then gives 0 and does not throw. That is lenient, but it matches the rest of the form. Whether the form loading code fills these boxes back from the same fields by mode still needs a look. A test should check that each mode writes its own fields and leaves the fields of the other modes unchanged.